Across the XMI exchange elements, and in the writer and wizard classes they use, parameters and locals carry awkward suffixed names such as value_Renamed, enum_Renamed and encoding_Renamed_Field. These names make the code harder to read and make the parameter names that IntelliSense and named-argument calls show look wrong. I want them replaced with plain, descriptive names. In the expression element this means value in its constructors, init, setBody and setProperty. Behaviour must not change at all: the same null handling, the same defaults and the same exceptions.

The expression element takes a string body named value_Renamed through three constructor overloads, the private init, setBody and the setProperty override. init turns a null body into "" and, per its comment, does the same for a null language. setProperty throws XMIException with "xmi.import.error.cannot.set.property" when the name is null or empty or the value is null. It assigns language or body when the name matches LANGUAGE or BODY, and its comment says any other name throws. None of that logic needs touching. Only the identifier does.

The suffix was probably added to dodge a clash, since `value` is a contextual keyword in C# property setters. These are ordinary methods, so `value` is a legal parameter name there. I prefer the plain name over something like bodyText because it matches the setProperty(name, value) shape used by the sibling elements. It also keeps the public parameter name consistent across overrides, which matters because named arguments bind to parameter names. In init the fields are named body and language and the parameter is value, so nothing gets shadowed. That means no `this.` qualification is needed, unlike the event element, where `this.name = value` is required.

The same clean-up applies elsewhere. The other setProperty overrides get the same rename, as do setOwnerScope and XMLWriter.writeAttribute. The wizard's encoding_Renamed_Field becomes encodingName, and the two enumerator locals get descriptive names. I need to search the whole project for any caller passing these arguments by name, such as value_Renamed:. Those calls would break and have to be updated. Positional calls are unaffected.

Since behaviour is unchanged, tests should pin the existing contract. A null body passed to any constructor yields an empty body. setProperty throws for a null value and for an empty name. setProperty with BODY or LANGUAGE updates the matching field. setBody(null) stores null, because only init substitutes "". A build with no new warnings plus those tests passing should be enough.